The scheduler page hides task file errors. If the tasks file cannot be read, the list opens empty, and the next save overwrites the file, so every saved task is lost. If a save fails, the user still sees "tasks added" and the edit form closes as if the save worked. Editing a task also resets its status. The SQL backup policy of a template is written even when no task ends up being created.

Read and write failures should be shown to the user, and an unreadable file must never be overwritten. Success should be reported only after a real save. Edits should keep the task's status. The SQL policy should change only when a task is actually added or updated.

Both `SaveTasks` and the initial load wrap their work in `catch { }`. On load that is dangerous, not just quiet. When `ReadAllText` or deserialization throws, `_tasks` stays empty or partly filled. The user then adds or edits one task, `SaveTasks` fully overwrites `ConfigPath` with that in-memory list, and mirrors it with `TryMirrorSchedulerTasksJson`. The old tasks are gone in both places. On save, the swallowed exception means the add flow goes on to show "Toplam {n} görev eklendi" and the edit flow clears `_taskBeingEdited`, even though nothing reached disk.

My fix is two private flags. `_tasksLoadFailed` is set in the load catch, which also shows a warning with the exception message. `SaveTasks` checks it first and refuses to write by throwing an `IOException` with a localized "file could not be read" text. That way the refusal goes through the same catch and error box as a real write failure. `_tasksSaveFailed` is reset at the start of each `SaveTasks` call and set in its catch, so callers can check it right after the call. I considered having `SaveTasks` return a bool instead. But it is called from several places, and the flag lets only the add and edit paths react without changing every call site. `RefreshSqlNextPlanColumnTexts` still runs after the try, whatever the outcome.

Clearing the load flag needs care. A failed read is sticky until a read succeeds. The background reload method, which already rebuilds `_tasks` from the file, is where I clear it, right after the list is replaced. A missing file is not a failure: that early return leaves the flag false, so a first-time user can still save.

In the add flow, a failed save returns before the success message. In the edit flow, I still refresh the grid so it matches memory, but I return before clearing `_taskBeingEdited`. The form stays in edit mode and the user can retry. The grid can still show tasks that were not saved, and I update the comment to say so. While in the edit path, I noticed that `rebuilt` copies `LastSuccessfulRunUtc`, `LastSchedulerRunHadErrors` and `LastBackupType` from the old task but not `Status`. Every edit therefore resets the status, so I copy it too.

The SQL policy call is a separate problem. `ApplyTemplateSqlPolicy` runs inside the task-building method before any tasks exist. It changes the matching SQL backup profiles and saves the client config even when the build comes back empty (which "ends silently"). In the edit path it also runs before the check that returns early when the edited task can no longer be found. I move it out of the builder. In add it runs only when `toAdd` is non-empty. In edit it runs after the index lookup, only for server tasks (sync radio not checked, a `ServerConnection` selected). In both paths it uses the built task's `TemplateTag` and skips `ManualInterval`, since a manual interval has no template policy to push. I still need to confirm that `ApplyTemplateSqlPolicy` accepts the tag in that form, and that an empty-string tag is handled harmlessly.

Tests should pin down the following. With an unreadable tasks file, adding a task leaves the file byte-for-byte unchanged and shows an error, not the success box. After a successful reload, saving works again. A missing file still allows saving. A write failure during edit keeps `_taskBeingEdited` set. An edited task keeps its `Status`. An empty build and a `ManualInterval` template leave the SQL backup profiles untouched.